The test helper class in ZeitrelaisKonfigurator.Tests carries a reflection helper for invoking private methods such as click handlers, and nothing uses it anymore. Dead helpers in the test code make it harder to see what the tests actually depend on, so the unused code should be removed.

The test helpers include Call, which looks up an instance method by name, public or non-public, invokes it on the target, and rethrows the inner exception when a TargetInvocationException comes back. Its doc comment says it exists for things like click handlers. I believe no tests call it anymore, but before deleting it I still need to search the test project to confirm nothing references Call, because leftover callers would fail to compile. Get<T> and All stay as they are. Get<T> also uses BindingFlags, so the System.Reflection using is still needed.

Keeping Call "just in case" is tempting. But it invites tests that poke at private handlers instead of driving the UI, and that is not a pattern worth advertising. A separate file also drops its now-unused System.Drawing import in the same tidy-up. No new test is needed. The existing suite should build and pass unchanged.